Each dial attempt leaks the unmanaged buffer that holds the RAS dial parameters. The memory is never released, so an app that dials over and over, or keeps retrying after failures, grows without bound. The buffer should be released once the dial no longer needs it.

The code fills an unmanaged block, RasDialParams (probably from Marshal.AllocHGlobal), and passes it to TrSess.RasWork.RasDial. Nothing ever frees it. There are two dial sites. The synchronous one, with a null notifier, returns only once the connection succeeds or fails, so the block can be freed right after that call, before dial_res is checked. That one free covers both outcomes. At the earlier site I free the block as soon as dial_res != 0, before GetRasErrorString and the RasHandle status query. Neither of those reads the parameters.

I am not wrapping everything in a try/finally. The earlier site's success path may still need the block. I also still need to confirm that its failure branch never reaches a later RasDial that reuses RasDialParams, because that would read freed memory. That branch's success path keeps its current handling, and it still needs a separate check for a leak. A useful test dials repeatedly, both failing and succeeding. Unmanaged memory should stay flat, and ErrorMessage should still be filled in on failure.